The projector manager is hard to read because many parameters and locals have cryptic or misleading names. Examples are `a`, `m`, `type` used as a boolean, `sindex`, `sid`, `findip`, `chk`, `c`, `l`, `dm` and `therow`. Anyone fixing status display or row handling has to work out from the surrounding code what each value holds. I want these names to describe their contents, such as the message text, whether a move is upward, a row index, a uid, or an IP. Behaviour must stay exactly the same. The PC manager has the same problem, with names like `name`, `cindex`, `cpos` and `listpl`, and should be cleaned up in the same pass.

The code works, but its names hide intent. `SetGroupData` takes a parameter called `a`. `MoveSelectedRow(bool type)` branches on `type` to decide between `MoveRowUp` and the downward move, so a reader has to find the `//Shift UP` comment to learn that true means up. `OnCommandResultStatus` and `SetCommandResult` take the status text as `m`. The lookup helpers `GetPasswordAt`, `GetAddressAt` and `GetNameAt` take `sindex`, and `FindRowIndexByUid` takes `sid` and stores the result in `selidx`. The status builder uses `chk` for the power-check text and `c` and `l` as out-variables. `MakeDatum` builds its result in `dm`, and the save loop uses `data` for a `Datum` and `therow` for an `ItemDatum`.

I only rename parameters and locals. No logic changes. Each new name says what the value is: `groupData`, `isUp`, `message`, `index`, `uid`, `ip`, `powerCheck` with `checkResult`, `lampTime`, and `datum` for the row being built. In the save loop, `datum` becomes the `ProjectorTable.data[i]` entry and `item` the `ItemDatum`. That matches the `ItemDatum` type and keeps apart the two things the old `data` and `therow` pair blurred. I could have gone further, for example replacing the `bool` in `MoveSelectedRow` with an enum, or removing the pointless inner loops in the `Get...At` methods, which only return element `index` of the table. That would change signatures or control flow, though, and this pass is meant to be behaviour-preserving. Callers of `MoveSelectedRow` still pass a bool, so `isUp` gives most of the clarity with no ripple effect.

In C#, renaming a parameter changes the public surface only for callers that use named arguments. I still need to search the project for named-argument calls such as `type:`, `m:`, `sindex:`, `sid:`, `findip:` or `a:` against these methods. Unity serialisation is unaffected, because no fields are renamed. The `StatusMessages` array, the `lampTimeStatus` and `powerCheckStatus` dictionaries, and `GroupData` keep their names.

There are a few collisions to watch. In `FindRowIndexByUid` the local `selidx` becomes `index`. That is fine because the method's parameter is now `uid`. Inside `OnCommandResultStatus` the name `message` must not clash with any local further down the method, so I'll check its body. In the status string builder, the `out string` variables need names that don't shadow anything else in scope. `checkResult` and `lampTime` are distinct from `powerState`, `powerCheck` and `lamp`. The Debug.Log strings keep their literal text. Only the concatenated variable changes, so log output is identical.

The PC manager gets the same treatment. In `OnTableSelected`, the local `name` holds a column index as text, so it becomes `columnText` in the assignment, the `Convert.ToInt32` call and the print. `MoveRowUp` and `MoveRowDown` take `index` instead of `cindex` and `cpos`, while still copying it into `idx`. In `IsDesktopPlayerOnline`, `listpl` becomes `players`.

No new behaviour needs testing. What matters is that compilation succeeds and that the existing flows behave as before. Those flows are selecting rows, moving them up and down, saving the table into `GroupData.itemProjectorDatas`, building empty and loaded rows, and updating power and lamp status by IP. If there is any test coverage, a check that `MoveSelectedRow(true)` still moves the selected row up, and that the combined status string still reads power state, then power check, then lamp, would catch an accidental swap during the rename.